At startup the register code is resolved through a separate resolver rather than the session resolver that already resolves register and staff together at login. Startup should use that same session resolver, so register checks and error messages stay consistent.

After the starter data is seeded, App currently calls KasaCozucu.CozAsync(db, kasaKodu) and passes the result to oturum.KasaAta. OturumCozucu already resolves a register and a staff member together and throws OturumHatasi when either is missing or inactive. I would rather not keep a second lookup with its own rules. So I give OturumCozucu a register-only CozAsync that returns the register's Id. It treats a null code as empty, trims it and upper-cases it. It throws OturumHatasi if no register matches, with a message that points to Oturum:KasaKodu in appsettings.json, and also if the register is inactive. App then calls that overload. The call stays after seeding, because on first run the code may only exist once the starter data is loaded. Whether KasaCozucu still has other callers needs a look before I retire it.

To reach OturumCozucu, App needs a using for VelnoZo.WPF.Sunum. Bringing that namespace into scope can make partial names like Sunum.YonetimPaneli.QrMenuViewModel or Sunum.Ayarlar.AyarYayini ambiguous in other files. I fully qualify those with global::VelnoZo.Sunum or import VelnoZo.Sunum.Ayarlar directly. The named argument at the platform engine construction has to match the constructor's current parameter name, which is now ayarlar. Tests should cover four cases: a lowercase, space-padded code resolves to the right Id; an unknown code throws OturumHatasi with the configuration hint; an inactive register throws; a null code fails cleanly instead of throwing a null reference error.